The custom statistics report breaks in two ways. If radioButton5 is selected and no student category is ticked, the report still runs instead of asking the user to pick one. Also, when no subject is listed, label2 shows the designer's "共计0题" and the question-count parse throws. Both should be handled gracefully.

The handler that builds the custom report already validates some inputs. It shows a message and returns when no class is chosen or comboBox1 (the decimal places) is empty. It does not check the radioButton5 mode, where the user has to pick student categories in checkedListBox3. I'll add a matching guard: if radioButton5 is checked and checkedListBox3.CheckedItems is empty, show "请选择需要统计的学生类别！" and return. It goes right after the class check, in the same style.

Later the handler parses label2 by stripping "共计", "大题" and "小题", then calling Convert.ToInt32. The designer's default "共计0题" leaves "0题", so the parse throws a FormatException. Stripping a trailing "题" afterwards fixes this. The order matters: it has to come after "大题" and "小题" are removed so those suffixes don't leave a stray "大" or "小". The old comment already warned about this case, so I'll reword it.

Tests should cover the category guard message and parsing of "共计0题", "共计5大题" and "共计3小题".